Dropping a project asset, or anything else not dragged from the profile editor's action tree, onto one of its rows goes into the row-move logic as if a row had been dragged, and errors get logged. The tree should refuse such drops quietly and leave actions and bindings unchanged.

Right now HandleDragAndDrop assumes every drag it sees began in this tree. On performDrop it reads the generic data "draggedItem" as a TreeViewItem and goes on to reorder actions or bindings. An outside drag, such as an asset from the project window, carries no such item, so the reorder code probably works on a null row and logs an error. Whatever the position, the method ends by returning Move. I could add null checks inside the perform branch, but that would still show the move cursor while hovering. Checking once at the top, and returning Rejected whenever "draggedItem" is not a TreeViewItem, covers both hovering and dropping. The comment on the final Move return should then say it only applies to a row.

In the existing drag test I will start a foreign drag with DragAndDrop.PrepareStartDrag and StartDrag, with no generic data set. Then I send a DragPerform over the "Fire" row. The test should check that the captured log holds no "Error". The assertions already there, on action names, bindings and rows, confirm nothing moved. To capture the log from this test class, RuntimeTestBase.Logged needs to be internal instead of protected.